The collage fields have names that say nothing about what they hold. Width and height are stored as "DownloadedSize" and "CreatedTicks". Row and column counts are stored as "StartFrame" and "EndFrame". Cell spacing is stored as "Level". This makes the settings panel, the layout code and serialization hard to read and easy to get wrong. The row-count increase and decrease commands already show this: they read one count and write it to the column setter. I want every use to read plainly as width, height, rows, columns and spacing, and I want the row commands to change rows. Saved state must still load.

Right now the panel refresh in this file compares `collage.DownloadedSize` against `collage.CreatedTicks` to choose the alignment radio. When the first is larger, Left is checked. When the second is larger, Right is checked. When they are equal, both are cleared. For a "__SEGMAP__" collage, the refresh writes `StartFrame` into NameLabel and `EndFrame` into PathLabel. It also syncs CellSpacingSlider from `Level` through an unchecked cast to ClampedRange. These names bear no relation to their meaning, and the confusion has already caused a real fault elsewhere. The row-count handlers compute `StartFrame ± 1` and pass the result to `SetColumnCount`, so a row command changes the column count.

I am renaming the fields at their source rather than adding explanatory comments or wrapper properties. In ClampedRange they become `RowCount`, `ColumnCount` and `CellSpacing`. On the canvas they become `MosaicWidth` and `MosaicHeight`. Comments would not stop the next mix-up, and a second set of names would leave two vocabularies in the code. The rename is mechanical across this panel, the fit-rect computation, the orientation swap, the ratio test with its doc comments, and Serialize/Deserialize. I am keeping the packed key lookups in serialization exactly as they are, so stored state keeps mapping to the same slots. While I am in the row handlers, I will switch them to `RowCount` and `SetRowCount`. I still need to confirm that `SetRowCount` exists on the collage type and clamps its input the way `SetColumnCount` does.

In this file the behaviour should stay identical apart from the names. The strict `>` and `<` comparisons keep the equal case clearing both radios. The labels still show the first count in NameLabel and the second in PathLabel. Tests should cover several things:
- A wide, a tall and a square collage each give the expected radio state.
- The labels show the row and column counts of a TileGrid.
- The slider mirrors the cell spacing.
- A serialize/deserialize round trip preserves all three ClampedRange values.
- The row increase and decrease commands change the row count while leaving the column count untouched.